Frame IDs across the UI code come from several different enums and constant holders: GFrameDef, GUIFrameDefine.EFrameID, EGUIFrame, EGUIFrameID, GUILayerEnum and GUIFrameDefine.Names. They use different naming styles, so it is hard to tell which ID refers to which frame. Every GetFrame, ForwardFrame, BuildFrame and similar call should use one shared frame-ID definition, so lookups are consistent and easy to audit.

In this file, ManageTeachingSkillHand and OpenBattleMask get the battle frame with GetFrame((int)GFrameDef.EGFDef_StageBattleFrame) and cast the result to StageBattleFrame. Elsewhere the same frame is built under GUIFrameDefine.EFrameID.EF_BATTLE. Two enums describe one frame, so an int mismatch between them would make GetFrame return null or some other frame. The cast to StageBattleFrame would then give null, and GetBtnGameObject would throw. Neither method guards tempGuiFrame against null.

I'm moving every call site to the unified GUIFrameID enum instead of adding aliases between the old enums, because aliases would keep the ambiguity alive. Here that means GUIFrameID.eStageBattleFrame, which is the same member the battle UI builder will use. That way build and lookup share one value.

The other files switch their build, destroy, forward, show-modal and activate calls in the same pass. Once every reference is gone, the old enums can probably be removed, but that still needs a check.

A test should build the battle frame, then confirm that OpenBattleMask and ManageTeachingSkillHand resolve a non-null StageBattleFrame.